The knight panels show a knight's attack and life as only what its worn gear adds, leaving out the knight's level. A knight without a gear record already shows its level as attack and health in the list row, so the two views disagree and attack and life stay flat when a knight levels up. Attack and life should count the level plus the gear, while troops stay as they are.

Today GetShowKnightAttack and GetShowKnightLife start their totals at 0 and add only the attack or life of each piece in knight.Arms. GeneralItem.SetRowData, in contrast, shows the level as attack and health for a knight with no gear record. So a level 3 knight wearing sword 70001 (attack 24) and helmet 70003 (attack 12, life 30) shows 36 and 30 on its panel, not 39 and 33. I will start both totals at knight.Level, after the null check, which still returns 0. I am fixing it in these two helpers rather than at each display site, so every knight panel that calls them gets the same number. GetKnightTroop stays gear-only, because SetRowData shows 0 troops for a knight without gear, so the level adds no troops. I will add a comment there saying so, so nobody "fixes" it later to match.

The panel test's expected values move by the level. Attack goes to 39 and life to 33 with troops unchanged at 380. After sword 70004 goes on, attack is 55 and troops 480. After the greaves, life is 41 and troops 560. The Knights Hall list assertion goes from 36 to 39. The +EXP test should pin down that a knight's attack follows a level-up: 4 before, 6 after. Because the list reorders by level, that row is found by the knight's name.